In the UDP receiver class of Ixvino.IMR.Socket, the field that stores the endpoint of whoever sent the last datagram is named and documented as if it were the receiving server's address: it is called `_serverip` and its summary says "接收端ip". It actually holds the sender's endpoint taken from each received packet. That misleads anyone reading the receive loop or the cache-key logic. The field's name and its doc comment should describe what it holds, the remote sending endpoint. Behaviour must stay exactly the same.

Every constructor initialises `_serverip` to `new IPEndPoint(IPAddress.Any, 0)`. After each `ReceiveAsync` in the receive loop it is overwritten with `receiveresult.RemoteEndPoint`. That is the address of the peer that sent the packet, not of this end, which is the receiving side. The field then feeds the deduplication cache key, built as the endpoint string plus "#" plus `message.Sequence`, and checked with `IMRCache.Exists`. The name and the "接收端ip" comment suggest our own listening address, which is the wrong mental model when reasoning about how keys from different senders are kept apart.

I'm renaming the field to `_remoteip`, which matches the `RemoteEndPoint` property it is copied from, and changing its summary to "发送端ip". I'm not going further, for example by replacing the field with a local in the loop. The field is private, and another method in this class might read it later, such as a reply path that sends back to the last sender. That still needs a look before narrowing its scope. A pure rename keeps the risk at zero. Because the field is private, the only references to update are inside this class: the four constructor initialisations, the assignment after receive, and the key construction. I'll search the rest of the class for any other `_serverip` uses so nothing is left uncompiled.

No logic changes. The probe-packet check, the cache-key format and the initial `Any:0` value all stay the same. A test, if any, should only confirm that identical behaviour. A datagram from a given endpoint with a given sequence produces a cache key of "ip:port#sequence". A repeat of the same pair is detected as a duplicate, while the same sequence from a different sender is not.